Place searches, meaning the search worker's world source and the quick search, have no map service registered for the World and Advdb search scopes in this Windows app. They should run against the Windows map service, so place lookups return results on this platform.

During startup this init code wires platform services. It sets up RouterDbFactory, assigns PlatformDependant.CreateQmrNavi to the Itinero navigator factory, and then shows a splash status. The portal registry in LanraVia.Portal.MultiSearch.Portals has nothing assigned for eSearchWhere.World or eSearchWhere.Advdb here. Those scopes therefore probably have no portal behind them on Windows, and world or quick searches come back empty or fail.

The fix belongs next to the other platform hooks. I register WindowsPortal.GetInstance() for both World and Advdb. I use the shared instance for both scopes because it is a singleton and I see no reason to build a separate portal for each. Registration has to happen before the splash proceeds and before any search worker could start. I still need to check whether Portals accepts assignment by key for new entries, and whether other scopes need a Windows portal too. A test should start the app and confirm that both keys resolve to the WindowsPortal instance.